On the host, several README flows can't be played through today. Merging a drawn card into another from its profile's enhance button should raise its level and let the enhancement animation run to the end. The profile's evolve button should open the evolve page, showing the card, what it becomes and its five materials. The inventory's title function button should open the sorts and filters, the guide button should open the assistant, and the assistant's inventory button and potion confirm should respond. All of this should work without logging exceptions, so these scenarios can be tested end to end.

The host builds the scene's missing pieces through a table of array sizes and a set of per-type shapers keyed by component type. The table sizes arrays such as cardGrids or top5HelperLabelArr. The MenuController shaper wires the bottom buttons and the title's BackButton and nothing else. So the title's function button, whose label shows the current sort, never gets a collider or click, and the guide button is never initialised. On the evolve side, the arrays the page reads (evolMaterialHolderList, mainFireBallArr, emptyIconArr, onCardEffectArr) have no size entries. They probably come up empty, and indexing them throws when the page opens.

For the function button I plan to add a UIButton with a collider under titleMenu named "FunctionButton". I'll reparent functionButtonLabel beneath it so the label travels with the button, and point its click at FilterSortingController.Show(0), the inventory's set. I could add a tap target elsewhere, but putting it on the title keeps the README's path ("tap the function button") literal. The guide button's Init takes a callback through GameTools.CreateCallback that shows Live2DManager. That reuses the game's own callback form instead of wiring a raw delegate.

The evolve page needs five slots in each of the four arrays, because the test expects evolMaterialBtnList to hold 5. The enhance animation involves more pieces. The page copies components across by matching field names and types. But completeWordings each need an Animator child named "Wording". Also confirmEvolBtn's uiLabel must be set to an MHLabel part, since the label blinks its warning and would otherwise be null. I'd like to assign it through wiring.Part so it sits under the button like the other parts.

The enhancement's 3D camera is a prefab, Prefabs/UpgradeEffAni/3DCamera, with an UpgradeEffectStarter on it. I'll register it with wiring.Prefab. Its mask is a renderer whose material the effect probably tints to darken the card, so its shaper gives it a MeshRenderer named "Mask" with a fresh Material built from a null shader. That is enough for colour writes without real rendering. The effect also looks up children by name under the front flash and the exp bar: UI_part3_C_Front 0 to 2 and UI_part5_bar 0 and 1. Creating those children up front is cheaper than teaching the effect to tolerate their absence.

The Live2D side needs three pieces. The commInventoryButton has to live under commonPage, so I reparent it keeping its local transform. The item-use panel's UIPlayTween should call InvItemUseAdjBoxColliderEnable when it finishes, so the panel takes touches again after turning. The Live2D_Gift effect's Icon child needs a UISprite, guarded so a second shaping doesn't add two. Then the taps table gains commInventoryButton to OnInventoryButtonClicked and invItemUseAdjBoxColliderConfirm to InvOnItemUseAdjConfirmClicked. One edge case stays: the shaper can run against a prefab asset that may already carry some of these components, which the sprite guard covers but the other Adds do not. That still needs a look if shaping ever repeats.

The tests should pin down three flows, each with no logged exceptions. In the first, card 1's level rises past 1 after the merge and confirmUpgradeBtn's label reaches LABEL_CONTINUE, with five cards left. In the second, Buttons2 lands on Inventory4, shows "[B0B0B0]No.4[-] MonsterName_4" and has five evolve material buttons. In the third, the function button opens the sorts and a filter narrows the grid.